The RTF reader and writer track "what the stream already says" in a style object, and also set defaults on the document being built. Every read or write of that state first casts it to `C1TextElement` or `C1Block`. The casts make the formatting logic hard to read. If the wrong kind of object ever got in, the failure would show up at run time instead of at compile time. I want the state and the document handled through their real types, with no casts at the use sites. The RTF produced and parsed must stay exactly the same.

Right now each style setter compares a property of the element being written against `_currentStyle`. If they differ, it updates `_currentStyle` and appends a control word. `SetFontFamily` writes `\f` plus the font key, `SetFontSize` writes `\fs` in half-points, and the others do the same for weight, style, decorations, colour, alignment, margin and line spacing. Every one of those accesses wraps `_currentStyle` in a cast. Most cast to `C1TextElement`, and `SetTextAlignment` casts to `C1Block`. The parser does the same when it applies font 0 from `_fontTable` to `_doc`. The casts are there because the declared types of these fields probably don't expose the properties directly. That fact lives in the declarations, not in the setters.

So the cause is the field types, and the fix belongs there too. One option is to keep the loose types and add a typed accessor property that does the cast once. That hides the noise but keeps the run-time risk. Another is to cast to a local at the top of each method, which leaves a dozen copies of the same cast. I'd rather declare `_currentStyle` and `_doc` as a type that really carries FontFamily, FontSize, FontWeight, FontStyle, TextDecorations, Foreground, Margin, LineHeight and TextAlignment. `_currentStyle` needs TextAlignment, so it has to be at least a `C1Block`-level type, and I need to confirm what it is actually built as. Then every use site simply drops its cast.

The edge case I have to check is member hiding. If the chosen type, or something between it and `C1TextElement`, redeclares any of these properties with `new`, then removing an upcast would bind to a different member and quietly change behaviour. I need to look at the type hierarchy for FontFamily, Foreground, Margin, LineHeight and the others before I trust that the compiled meaning is unchanged. I should also check that wherever `_currentStyle` is created or reset, the new value is assignable to the tightened type. Any other code in the project that assigns these fields has to compile against the new type too.

The logic itself must not move. The foreground rule stays as it is: a missing current brush compares as Transparent, and a null foreground after a colour emits `\cf0`. Margins are still compared side by side against the last written margin and then stored. The `\fs` rounding and the `\sl...\slmult1` encoding stay exactly as they are. The change is purely about types.

Other files change too. The field declarations, and probably the places that build the initial style or document, need updating. Those are where the real typing decision gets made.

Tests should pin down output byte for byte around this cleanup. A 16 px size gives `\fs24`. A line height of 1.5 gives `\sl360\slmult1`, and parsing that gives 1.5 back. A 16 px margin side goes out as 240 twips. SemiBold writes `\b0`. A run without a foreground following a coloured run writes `\cf0`. Repeating an unchanged style emits nothing. On the parsing side, a document whose font table has entry 0 should end up with that font family on the document. A full round-trip of a mixed document, compared against the output the current code produces, would catch any member-hiding surprise.